AutoJet's "defragment when idle" option ignores what the user is doing. It counts the idle period from when AutoJet starts or last launched a run, so a defragmentation can begin while someone is actively typing. It should only start after the configured number of minutes with no keyboard or mouse input, and it must keep working when the system tick counter wraps around.

Two tray menu entries are also wrong. "Defragment system drive" should defragment only the system drive, and "Defragment all" should do the same as a manual defragmentation. Today both only launch JetDrive with a repeated notification argument.

The tray form stores idleStartTime once in the constructor from System.Environment.TickCount, and resets it after each launch. timerCheckIdleTime_Tick subtracts that from the current TickCount and compares the result with DefragmentationOnIdle.Minutes times 60000. The comment in the constructor already admits the flaw: the period counts from construction, not from the user's real inactivity. So the clock runs while the user is working. There is also a quieter problem. TickCount is an int that wraps, but idleStartTime is a long. After a wrap, the subtraction is done in long arithmetic and comes out hugely negative or otherwise wrong.

To measure real inactivity I can ask Windows for the time of the last input event through GetLastInputInfo in user32.dll. That needs a small sequential LASTINPUTINFO struct with cbSize set to Marshal.SizeOf before the call. On every tick I move idleStartTime forward to dwTime, but only when the call succeeds and the input is later than the current start point. That way a launch reset still counts, and the period runs from the later of the last input and the last launch. Both the "is later" test and the elapsed-time test are done as unchecked int subtractions. dwTime is a uint tick count on the same clock, so casting both sides to int and subtracting gives the right signed difference across a wrap. I am keeping the long field rather than retyping it, so every comparison goes through an (int) cast. If GetLastInputInfo fails, the code falls back to the old behaviour and counts from the last start point.

In the launcher, Process.Start returns a Process object that is never disposed. The first branch even stores it in an unused local. Wrapping both calls in using blocks releases the handle at once, and the child process keeps running.

The two menu handlers both call StartJetDrive("notification"). StartJetDrive appends " notification" itself, so JetDrive receives the word twice and no drive selection. For "Defragment all", the right thing is to reuse DefragmentManually, which is what the idle timer calls. That keeps one definition of a full run. For the system drive I pass " -d " followed by the root of Environment.SystemDirectory. Under Mono that directory string can be empty, so I append Path.DirectorySeparatorChar first. Then Path.GetPathRoot yields "/" instead of failing on an empty string, and on Windows it still yields something like "C:\". I still need to check that JetDrive's argument parser accepts -d with a root that ends in a separator. The leading space is harmless in front of the existing concatenation.

The autostart helper elsewhere is being fixed in the same round, but that work is independent of this form. Tests should check three things. First, with recent input the timer does not fire, and it does fire once the input is older than the configured minutes. Second, elapsed-time arithmetic gives correct results when the start value is near int.MaxValue and the current tick has wrapped to a negative number. Third, the system-drive item builds an argument string containing "-d" and the drive root, and the Defragment-all item follows the same path as a manual run.